The cooperative-inhibitory inference routine is hard to read. It declares a Gaussian array that nothing ever uses. It casts `nTerms.ObservedValue` to int in several places where no cast is needed. Its inference engine and one posterior carry names like `ieIter2` and `test`, which say nothing about their role. The other model files have the same kind of leftovers, so the code is uneven. I want this routine tidied so that it reads clearly and matches its siblings. Its behaviour must stay exactly as it is: the same compiler settings, model name, printed output and returned term posteriors.

Today the method wires observed values into the model: `assign`, `assJagged`, the nTerms-sized initial marginals and the Beta initialisers. It then builds an `InferenceEngine` held in `ieIter2`. On that engine it sets the iteration count, gives priority to `IsPositiveOp`, turns on serial schedules and fixes the model name "CooperativeInhibitoryModel". It infers `pInit` into a variable called `test`, infers `terms` and converts the result to a `Bernoulli[]`, prints a set of alpha and beta posteriors, and returns the term posteriors.

Several things are noise. `bernTest` is allocated as a `Gaussian[]` sized by `nTerms` and never read. The casts `(int)nTerms.ObservedValue` are redundant: the sibling files index `new Bernoulli[nTerms.ObservedValue]` and loop on it with no cast, which tells me the observed value is already an int. The names `ieIter2` and `test` give no hint of purpose. The other model files are having the same cleanup. There `InfEngine` becomes `engine`, the unused `init_pos_value2` Gaussian array goes away, and `ass_jaged` becomes `ass_jagged`. So I will rename this engine `engine` as well, to keep all the models consistent.

I considered deleting the `pInit` inference outright, since its result is never used. The comment there, though, says only the first Infer call triggers compilation, so this call is what compiles the model. Removing it would just move compilation to the `terms` call. That is harmless in itself, but it is a behavioural nuance I would rather not touch in a pure cleanup. Instead I will keep the call and give the result a meaningful name, `pInitPosterior`. The random point-mass initialisation loop stays as it is, because it still fills `postTerms`. I leave the "1-alpha" labels and the "circumbvent" typo in the model-name comment alone. Those labels are output text that someone may read or parse.

There are few edge cases. Dropping the casts changes nothing if the observed value is an int, and the sibling code assumes it is. Removing `bernTest` allocates less but has no other effect. The renames are local to the method, so nothing outside it refers to these names. I will keep the model name string exactly the same, because it fixes the name of the generated code.

For testing, a run on a small fixture with a fixed random seed should give the same `termPost` array and the same console lines as before. The test should check that the engine still compiles under the name "CooperativeInhibitoryModel" and still uses serial schedules. A build check is also needed to confirm that no other reference to `ieIter2` or `bernTest` remains.